Several device enums carry alias names that share a value with another member. In the Si538x IO enums, RegulatorID has VDDO0 and VDDO1 pointing at VDD_0 and VDD_1, which was only a guess. RegulatorVoltageID has Min, Max and V3P3 sitting on existing levels. Because of this, a level can come out under the wrong name when it is displayed or written out, and lists of members contain duplicates. Each value should have one clear name. The FIXED_* names should still parse, because the four-state boards' voltage table looks levels up by those names.

Right now RegulatorID maps VDDO0 and VDDO1 onto VDD_0 and VDD_1, and the comment calls that mapping a guess. RegulatorVoltageID stacks Min, Max, V3P3 and the three FIXED_* names on top of V1P80, V2P50 and V3P30. When .NET enums have duplicate values, asking for the name of a value can return any of the names that share it. So a V3P30 can be shown or serialized as Max or V3P3, and Enum.GetValues or GetNames lists the same level more than once. Sibling enums elsewhere are being cleaned up the same way: Off = None, NONE = None, MCU = Motherboard, and the v1v8 and Level1 aliases. The aim is one name per value across the board.

I'll drop VDDO0, VDDO1, Min, Max and V3P3 and keep only the FIXED_* aliases, because the voltage table parses those strings, for example V("FIXED_1p8_V"). Removing them would break that lookup at runtime, not at compile time. The values of their own, such as None, Isolator_Analog, the LDO inputs, and R0 = Linear_Div_Dig_Vin + 1 with R1, keep their numbering. Any caller that uses the dropped names, probably the Si538x UI code, still needs a look and must switch to VDD_0, VDD_1, V1P80 or V3P30. Any persisted data written under those names also needs checking.

A test should pin down three things. Parsing each FIXED_* name must give the matching V level. RegulatorID names must round-trip through ToString and Parse. RegulatorVoltageID must have no duplicate values apart from the three kept aliases.